When a module is offline and has no stored offline command list, the PIR setting writes crash instead of failing cleanly. The command comes back with a success return code but an empty reply, and the write then fails with an out-of-range error when it inspects the reply. Each write should treat an empty reply as a bad reply and return the bad-reply code, as the reads already do, without throwing or logging messages. The same empty-reply problem exists in the EEPROM profile updates elsewhere.

In each write, after `io.doDCONCmd` runs, the success test is `iRetVal == 0` and `res[0] == '!'`. When the module is offline with no stored command list, the call can return 0 and leave `res` empty. Indexing the first character of an empty reply then throws. The comment beside the first write says it shares the success rule with the reads. Those reads already handle the empty case without an exception, and the power-on delay read reports 12. The writes do not handle it yet.

My fix is to add `res.Length > 0` to the condition, ahead of the index. Short-circuit evaluation means an empty reply never reaches `res[0]` and falls to the failure branch. That branch probably returns 12, as the read does. I could special-case the offline path or change what `doDCONCmd` returns, but that would change other callers. The guard keeps the existing rule of "code 0 and a leading '!'" and only makes it total. I am not adding a null check, because the failure is an empty reply, not a missing one. The same check has to go into all five write sites here. It also goes into the `rec_EEPROM` and `rec_EEPROM_63K` checks in the profile-update code, which share the pattern.

The test for the offline PIR-234 case with no stored list should pin three things. `SetPIR_ONDelayTime`, `Set_PIR_Sensitivity`, `SetPIR_Luminance` and `SetPIR_InactiveOutputTime` each return 12. None of them throws. `p.Messages` stays empty.